The gameplay room scene ignores which room the player picked in the main menu. It loads whatever room placeholder happens to be in the scene and plays that room's prefab instead. The room UI also lacks working hooks for quitting to the menu, opening the tenant log, banter, confessing, sound settings, furniture info, and the tenant's gallery and skin screens. The scene should run the chosen room and wire all of these room actions. Banter should wait until the room has been introduced, so a first visit opens with the introduction.

Right now the mediator's setup finds a RoomInstance in the scene with FindObjectOfType and instantiates a fresh copy of its data.prefab. It then hands that copy and avatarPlayer to roomRunner.Setup. The room the player chose is recorded in Model.Session.currentRoom, but that value is never read here, so every entry plays the scene's placeholder room. I want RoomRunner to own creating the room copy from Model.Session.currentRoom.instance and return it. That way the runner and the mediator share one instance and the scene placeholder stops mattering. I will still keep a single room copy rather than run on the placeholder itself.

The UI side also needs updating. The single onAttempInteractFurniture hook becomes a set of explicit events. The UI is bound with SetupRoomInstance. onTap drives InteractFurniture, and onFurnitureSelected opens the furniture info panel. onQuit transitions to the main menu, onLog shows the tenant, and onBanter and onConfirmLove go to Banter and ActivateConfession. onSettings opens the sound panel. The tenant panel's onPlayDialogue, onOpenGallery and onChangeSkin connect to PlayLogDialogue, the gallery and the skin changer. The state subscription moves from onFurnitureStateUpdated to onFurnitureStateLevelup. The main room mediator changes the same way, and the UI classes and RoomRunner need matching members.

One edge case is a first visit after the tutorial. The code currently calls Banter right before CoIntroduce, so banter plays over the introduction. I will gate Banter on roomInstance.state.introduced and let CoIntroduce handle new rooms. A test should enter a room from the main menu and check that the runner focuses a furniture. It should then tap twice and verify that hearts and furniture exp change by gainPerTap per tap, the stamina ratio by gainPerTap over maxStamina per tap, and that the furniture is marked interacted.